The time attack round test stops after three finds, so it never checks the streak bonus at its top. Its config only has six items of star levels 0 to 2, which is too few to go further. Its streak drains after three seconds, so a slower run could lose the streak partway. The test also wires bonus bar segments into the scene by hand. The test should play the round well past the third find, show that a streak of finds reaches the bonus bar's top value, and check how many items are still left in the round.

Today the test starts a ten-second time attack round from a config with three item scores (100, 200, 300) and six chain times of 3000 ms. There is a single tier with six items at star levels 0, 0, 1, 1, 2, 2. It clicks the first two found items and checks the base score. It checks that `BonusBarViewController.CurrentBonus` is 3. Then it clicks the third item and waits for the names bar to show the next item. It also hooks `SceneManager.sceneLoaded` and gives the `TimeAttackUIRoot`'s `BonusBarView` six new `BonusBarSegmentView` objects, each with an `Animator` and an `Image`.

What is missing is any check of the streak beyond its third step. With six items the test cannot go further: after three finds only three remain, so four more finds are impossible. The three-second chain window is also a risk. Each extra find waits for frames to run, and if the window lapses the bonus drains, so `CurrentBonus` would depend on timing instead of on play.

So I widen the config rather than change the game. The tier gets nine items at star levels 0 to 4: 0, 0, 1, 1, 2, 2, 3, 3, 4. The item scores grow to five entries, 100 to 500, so every star level has a score to index. Each of the six chain times becomes 60000 ms, so the streak cannot drain during the test. The base score assertion must index the same five-entry array, because a found item may now have difficulty 3 or 4. Its form stays the same: the first find's score plus twice the second's.

I also drop the `sceneLoaded` hook that hand-builds the six segments. The new comment still speaks of the bar's six segments, so the bar probably gets them without the test's help now. I still need to check that the time attack UI resolves its segments this way before I rely on it. If it does not, the streak assertions would be testing a bar with no segments.

After the third find and the names bar swap, the test clicks `session.CurrentItems[0]` four more times, for finds 4 to 7. It runs 30 frames after each click so the pick-up and any item refill can settle. Clicking the first current item each time keeps the loop simple and avoids depending on which items the session happens to offer. The edge cases here are the refill and the streak's cap. Nine items minus seven finds should leave exactly two current items. The streak's six steps should end at a bonus of 7. Past that top the value should stay at 7 rather than keep climbing, and seven finds go one step past it.

The test should pin down that `CurrentBonus` equals 7 after the seventh find and that `session.CurrentItems.Count` is 2. The later part of the test stays as it is: the round ending when its ten seconds are up, the popup, and the return to the island. The longer chain times do not touch the round duration, which stays at 10.